The test suite builds its temp locations under the shared "medrelay-tests" folder in several separate places: the driver, the MedRelay tests, the billing tests and the start tests. Each one repeats the same Path.Combine and Guid expression, and they do not all make sure the parent folder exists. I want one shared way to get a fresh path under that folder, with its parent folder already created, so the tests stay consistent and are easier to maintain.

Today the MedRelayDriver constructor makes its default folder from Path.GetTempPath(), "medrelay-tests" and a Guid in "N" form. MedRelayTests has a private TempTextFile helper that creates the parent folder and adds ".txt". BillingTests and StartTests each build the same folder path inline. TempTextFile and the billing test's Directory.CreateDirectory call both create the "medrelay-tests" parent. The driver's constructor creates the directory holding StatePath, which probably covers it anyway, but the copies have drifted apart in small ways.

I'll add a public shared TempPath function on MedRelayDriver. It takes an optional extension, creates the parent folder, and returns a new Guid-named path under it without creating the path itself. I'm putting it on the driver because every test project already refers to that class, and that way TempTextFile can go away. The constructor's default, the two export tests, the billing test and both start tests will all use it. The billing test still creates its own folder, since TempPath only makes sure the parent exists. A test should check that two calls return different paths, that each path sits under an existing "medrelay-tests" folder, and that the extension is appended as given.